The database update tool can only open the .mdb file through the Jet 4.0 OLE DB provider, because the connection string is built in code. On machines without Jet, or where a different Access data provider (such as ACE or a .NET data provider) is needed, the updater cannot connect at all. It should be possible to pick the data provider in the application's exe.config under the connection string entry named NbkData. The file to update should still come from the path passed in. When nothing is configured, the tool should keep using Jet as it does today.

Right now the database manager holds an OleDbConnection. It builds a fixed Jet 4.0 connection string, with or without a password, and creates that connection when it connects. Every command is a `new OleDbCommand(query, _connection)`, some with `trans` as well. The public surface is OLE DB-specific too: `GetConnection` returns OleDbConnection, while `ExecuteQuery` and `FieldExists` take an OleDbTransaction. The table lookup calls `GetOleDbSchemaTable`. The provider choice sits in the constructor, and the OLE DB types spread from there into the base update class and every versioned update class.

My fix is to hide everything behind the System.Data.Common abstractions. The connection field becomes a DbConnection. A private factory method reads `ConfigurationManager.ConnectionStrings["NbkData"]`. If that entry is missing, or its ProviderName is empty, the method returns the same OleDbConnection as before, so existing installs behave exactly as they do now. If a provider is named, I get the connection from `DbProviderFactories.GetFactory`. I load the configured string into a DbConnectionStringBuilder and overwrite "Data Source" with the mdb path passed to the constructor. That way the path on the command line still wins over whatever the config contains. To do this I need to keep the path in a field, since right now it is only folded into the Jet string.

I considered adding a provider switch with specific branches for OleDb and Odbc, but the factory route keeps this class free of provider knowledge. The obvious gap is the password. In the configured-provider path, the password given to the constructor is not merged in, so it has to be written in the config string itself. That is worth noting for whoever sets up the config. Also, "Data Source" is an OLE DB / ADO.NET keyword. For an ODBC-style provider the key may be something else, such as Dbq, so setting "Data Source" could either add a key the driver ignores or be refused. This probably needs a look against whichever provider is actually used. An unknown provider name makes GetFactory throw inside the existing try/catch in connect, which logs and rethrows, and that is the right outcome.

Commands need a single creation point that does not depend on the provider. I will add a public `CreateCommand(query, trans)` that uses `_connection.CreateCommand()` and sets CommandText and Transaction. The update classes can call it instead of constructing OleDbCommand with the connection. Schema lookup moves to `GetSchema("Tables")`. Column index 2 is TABLE_NAME for OLE DB, and it probably stays there for similar providers, but that is provider-dependent and I should check it against the other provider too.

Because the signatures change to DbConnection and DbTransaction, the base update class has to change with it. Its `_currentTrans` field and its `GetConnection` helper switch types, and its version query goes through `CreateCommand`. The versioned update classes also need updating: their private helpers take a DbConnection, and the one `catch (OleDbException)` becomes `catch (DbException)`. Any remaining `new OleDbCommand` or OleDb-specific call elsewhere in the project still needs a pass. The project also needs a reference to System.Configuration.

For tests, the main points to pin down are these. With no NbkData entry, or one with an empty provider name, the connection is an OleDbConnection using today's Jet string. With a provider configured, the resulting connection string carries the constructor's path as its Data Source, even if the config lists a different one. `ExecuteQuery` and `FieldExists` must still enlist in the caller's transaction, so a rollback undoes them. `TableExists` should still find an existing table via the generic schema call.